In the ACL allow-check method, the result flag is named `rc`, which says nothing about what it holds. Rename it so the method's intent reads clearly: whether the privilege is allowed. There should be no change in behaviour, since this is a readability cleanup.

The method returns true when `resource` is null. Otherwise it walks the client roles and their related roles, comparing each rule's `roleName` with a role's `name`. On a match it sets `found` and records `isAllowed(privilege)` into `rc`. It stops scanning once a rule is found and that rule allows the privilege, then returns `rc`. The name `rc` reads like a generic return code and hides that it is the allow decision. The reader has to trace the loop to learn what it means.

I'm renaming it to `allowed` at its declaration, at the assignment inside the rule loop, in the early-exit condition, and in the return. I'm leaving `found` alone, and I'm not simplifying `allowed == true` or touching the loop structure. Keeping the change to a pure rename keeps the risk at zero. The variable is local, so nothing outside the method is affected. Existing tests of `IsAllowed` should pass unchanged. They should pin down that the null-resource case, the no-matching-rule case, and the allow and deny cases still return the same values.